When the DMP panel reports a zone as tripped or back to normal (a *Z line), the interface sends the service an event code that the service does not treat as an input state change, so zone activity never shows up correctly. Zone changes should arrive as input on/off state events, the way the service's state update expects them.

Right now the *Z handler in DMPPanel's line parser sends Event("II001", n) when the state is "S" (tripped) and "II002" otherwise. The mapping is also backwards in spirit: tripped gets the "001" code. As I understand IS2000_Library's Update_State, input state is read from IO002 meaning on and IO001 meaning normal. That matches how outputs are already reported here, with OO002 for on and OO001 for off. So I am switching the zone case to IO002 for "S" and IO001 for anything else. I am keeping the same Event helper and message shape, because only the code string is wrong, and I am not adding a translation layer on the service side.

The area (*A), bypass (*B) and output (*Q) cases stay as they are. I am updating the class summary so it records the zone-to-IO mapping. A test should feed "*Z001,S" and "*Z001,N" and assert that results beginning "IO002|" and "IO001|" are raised for node 1. Any other state letter should also fall through to IO001.